The loader test repeats the same poll-and-assert block each time it waits for the service to log another "Main start": once for two starts and again for three. The copies differ only in the number, so a change to how long it waits or how it counts would have to be made in each place. The test should express "wait until the service has started N times" once and use it at every checkpoint, with unchanged behaviour.

Right now the test polls twice, inline. Each time it loops up to 100 times, sleeping 200 ms while the count of "Main start" matches in service.Log is below a target. Then it asserts that the count equals the target exactly, 2 after the QrPayLoader service starts and 3 after stopService and runLoader. The two blocks differ only in that constant. I'm pulling them into a local function, waitForStarts(int count), declared right after service and folder are set up so it can capture service. A local function keeps the helper inside this test. The loop bound, the sleep, the regex and the equality assertion stay the same, so timing and failure behaviour don't change.

One thing to keep is the exact Assert.Equal rather than a "greater or equal" check. An extra restart should still fail the test. The helper also has to be called only after service exists and inside the try, as the inline code was, so the finally cleanup still runs if an assertion throws. The other services now share one apiUrl for the token and GetClient hosts. That doesn't touch this test, which only needs the refactored waits to pass as before.